The group report filters for users, departments and transaction types are written into the SQL text exactly as received. They should get the same per-item cleanup of comma-separated lists that the emitted-invoices report already applies, so both reports build their IN clauses consistently.

Right now, when filtrosGrupo.Usuarios, Departamentos or Transacoes is non-empty, its raw string goes straight into the IN ( ... ) clause through string.Format. Whatever the caller passes becomes part of the query text. FiscalNFEmitidasModulo already has ListaSegura. It splits the input on commas and rebuilds it item by item, probably normalizing each entry. I would rather reuse that than write a second copy here that could drift. It is private, so I need to make it internal so this module can call it. I won't move it into a shared helper for now.

The empty-string guards stay, so ListaSegura only ever sees non-empty input. I still need to check what it returns when every item is dropped, because an empty IN () would break the query. Tests should cover a single value, several values, values with spaces or quotes, and stray commas, for each of the three filters.